The pooling code in the TDBattle namespace is harder to read than it needs to be. It has redundant object casts in an error log call, a loaded prefab stored under the misleading name "precache", and a child-component array named "pos" that reads like a position. Tidy these up so the intent is obvious, without changing behaviour.

Right now the Addressables completion callback logs failures by casting poolName and handle.OperationException.Message to object before handing them to Debug.LogErrorFormat. The method takes a params object array, so the casts add nothing. On success it keeps handle.Result in a local called precache and then builds a PoolInfo keyed by its name with size 0 and not fixed. That object is the prefab the pool clones from, so I am renaming the local to prefab. In the despawn path, the array from GetComponentsInChildren<PoolObject>(true) is called pos, which suggests a position. I am renaming it poolObjects to match the loop variable.

None of this changes control flow. The release on failure, the PoolInfo arguments and the isPooled == false check on children all stay as they are. I am deliberately not touching the questionable logic nearby: the pool is keyed by prefab.name rather than poolName, and the method returns null. Those need their own look. Existing tests of pooling and despawn should keep passing unchanged, which is the main thing to confirm.